The update dialog's code is harder to maintain than it should be. Its constructor repeats the window title, size and label font size as bare literals instead of using the shared values, and it also carries clutter: arrays with hand-counted lengths, a local kept only for a side effect, an unclear name for the download number, and a progress calculation buried in redundant casts and parentheses. I want this form tidied so it reads clearly. Behaviour must not change: the same title, size, fonts, progress bar values and handling of stale download callbacks.

Right now the `AktualizacjaForm` constructor passes "NORREMEX – Aktualizacja", 600 and 560 straight to the base constructor, and the bold version label uses a literal 9f for its font size. I want these to come from the named values the form should share: `Title`, `W`, `H` and `FontSize`. I still need to check that each of them exists and holds exactly the literal it replaces, so the window caption, its size and the label font stay the same. The `Stretch` call builds `new Control[2]` and `new Control[5]`. Those counts only repeat what the initializers already say, so I can drop them and let the compiler infer the lengths. That also saves anyone adding a control from having to update a number.

In the download start path, `IntPtr handle = Root.Handle;` exists only for the side effect the comment describes: reading `Handle` forces the window handle to be created so `BeginInvoke` in `Ui` can post callbacks. The local itself is never used. A discard, `_ = Root.Handle;`, keeps the property read, which is the part that matters, and makes clear the value is thrown away. Deleting the line outright would be wrong, because the handle might not exist when the first callback arrives.

The captured download number is called `wol`, which tells the reader nothing. I'll rename it `nrPobrania`. It has to stay a local taken from `++numer` before the three delegates are created. If the delegates read `numer` directly, a later download would bump it, and stale callbacks from an earlier download would pass the check in `Ui` instead of being dropped. So the rename has to leave the capture exactly where it is.

In `Postep`, `(double)ile / calosc` is still floating-point division because one operand is a double. The conditional operator binds more loosely than the comparison and the division, so the extra parentheses add nothing. When `calosc` is 0 or less the bar still gets -1.0, the indeterminate state, and the status text shows only the amount received. Tests should check the following: the form's title and size are unchanged, and the version label is still bold at the expected size. `Postep` should give ile/calosc for a positive total and -1.0 for zero or a negative total. Callbacks carrying an old download number must still be ignored after a new download starts.